This file no longer compiles against the current Mikro entity definitions. The cari movement kind members it uses for service invoices and cash are now spelled differently, and the discount/expense "application method" fields on the fiyat breakdown are now typed enums, not plain ints. The service/collection split, the payment-type mapping and the masraf line builder all need to build again and behave as before. Discount and expense calculation should also follow the named application methods. A per-unit amount is multiplied by quantity. Any other non-percentage method is taken as a flat amount, not scaled by quantity.

Today the evrak code refers to enum_cha_cinsi.Hizmet in three places. GetTahsilatHareketleri filters it out, GetHizmetHareketleri keeps only it, and the masraf-to-cari-movement builder stamps it on the new CARI_HESAP_HAREKETLERI. The payment-kind mapping falls back to enum_cha_cinsi.Nakit. The enum now names these HizmetFaturasi and nakit, so each of those references must move to the new spelling. The meaning stays the same: service invoices are still split from collections, and unknown tahsilat kinds still fall back to cash. The Cek, Senet and KrediKarti cases keep the member names they already use here.

The line total calculation reads Iskonto_1..6_UygulamaSekli and Masraf_1..4_UygulamaSekli into int arrays and hands them to Uygula, which switches on raw numbers. Case 0 is a percentage of the full base, case 1 is a percentage of the running remainder, and everything else is deger * miktar. Those fields are now enum_IskontoMasrafUygulamaSekli, so the int array initialisers no longer compile without explicit casts.

I'll change Uygula to take enum_IskontoMasrafUygulamaSekli and switch on named members. BrutToplamdanYuzde computes tam * deger / 100 and AraToplamdanYuzde computes kalan * deger / 100. That probably matches what cases 0 and 1 meant, but I want to check the enum's underlying values to be sure. BirimTutar returns deger * miktar. The default now returns deger unchanged, so any other method is treated as a fixed total. This is a real behaviour change: before, every unknown method was multiplied by quantity. I'm making it on purpose, because a flat amount scaled by quantity overstates the discount on multi-quantity lines.

For the call sites I could turn the arrays into enum arrays. I'm keeping the int arrays with casts both ways instead, which leaves the loop shape untouched and keeps the edit small. Converting them to typed arrays later would be a harmless cleanup. Everything else in the method keeps its role. Discounts reduce kalan, starting from brut. Expenses then build masrafli on top of net. Vergi is computed from masrafli using VergiYuzdesi(eb.vergi_pntr).

Edge cases need some care. A field holding a value that isn't one of the three named members now lands in the default branch and contributes deger as-is. If deger is 0 the result is 0 either way, so empty discount slots are unaffected. For expenses, the base passed for AraToplamdanYuzde is masrafli, which grows as earlier expenses are added. That ordering is unchanged, and I'm deliberately not touching it here. The utility helper gaining a string overload of GetWebResponsePost is unrelated to this file.

Tests should pin down several things. A line with quantity greater than one and a BrutToplamdanYuzde discount should yield brut * pct / 100. A chained AraToplamdanYuzde second discount should apply to the reduced remainder. A BirimTutar discount should equal deger * miktar, and any other method should equal deger alone. GetHizmetHareketleri and GetTahsilatHareketleri should partition a mixed list by HizmetFaturasi. An unmapped tahsilat kind should map to nakit. Masraf-derived movements should carry HizmetFaturasi as their cha_cinsi.